The retry wheel and the token shop crash as soon as anything touches them. Every query and setter for the free spin, its cooldown, the honey spin price, the wheel's slot rewards, and the shop's products, opening and daily deal currently throws NotImplementedException. These values need to live in memory for the session. They should be filled from the server's replies and readable by the UI: whether a free or ad spin is available, how long until the next one, what a slot holds, which products exist, and when the daily deal comes back. Without this, neither feature can run.

Today both nested classes in GameDataManager, RetrySpinInfo and TokenShop, are only signatures. Every method throws NotImplementedException, so any screen that asks whether a free spin is ready, or what the shop sells, fails at once. The spin and token shop request/response code is being filled in alongside this, and the schema download is too. Once those run, their results need a place to go, and that place is these two classes. They hold session-only state that the server hands out, so keeping them as plain in-memory fields on the static instances is enough. Nothing here needs persisting.

For the retry wheel I want to store one moment, the time the next free spin becomes available, instead of a flag plus a cooldown. SetFreeSpinInfo receives freeSpin and coolTime. When freeSpin is greater than 0 the spin is ready now; otherwise it becomes ready coolTime seconds from now. UpdateSpinInfo after a spin just sets that moment to coolTime seconds from now. IsAbleToUseFreeSpin then compares DateTime.Now against it, and FreeSpinTimeLeft is the difference. Before any server info arrives I start the moment at DateTime.MaxValue. That means no free spin is offered, and FreeSpinTimeLeft returns TimeSpan.MaxValue rather than doing arithmetic that would be meaningless. Deriving everything from one timestamp avoids having to run a ticking countdown anywhere.

The price and the wheel layout come from the schema's respin spec, so the class needs a way to be handed that spec object. GetRetrySpinPrice falls back to 0 while no spec is set. GetItemId indexes the spec's wheel from 0, and it will throw if the spec has not arrived, so callers should only ask once the schema is in. The spin reply describes its reward_idx as a 1-based slot, so whoever turns that into a reward probably has to subtract one; that call site still needs a look. IsAbleToUseADFreeSpin does not need any local state. It delegates to ADConditionManager with EnumADType.AD_RetrySpin, which keeps ad rules in one place.

For the token shop, InitTokenShopInfo takes the product list, treating a null list as empty. It marks the shop opened only when the server says it is enabled and there is at least one product. The first product is the daily deal, so its purchase_left_time seeds the daily purchase moment. SetDailyPurchaseTime updates both that moment and the product's own purchase_left_time, so UI reading either stays consistent; SetEnableAD likewise writes the first product's enable_ad. Both guard against an empty list. GetRewardInfo uses Array.Find by product_id and returns null for an unknown id.

RegistEvent lets a caller wait for the shop to open. I accumulate the handlers and fire them from InitTokenShopInfo when the shop opens. I copy the delegate and clear the field before invoking it, so the handlers run once, and a handler that re-registers does not get called again in the same pass. The protocol side supplies the rest. The token shop reply delivers the token balance, purchase_left_time and result, and whoever handles it should feed purchase_left_time back through SetDailyPurchaseTime. The schema response should also be checked to make sure it passes the respin spec in.

A test should pin down the following. FreeSpinTimeLeft is TimeSpan.MaxValue and no free spin is available before SetFreeSpinInfo. With freeSpin 1 a spin is available immediately. With freeSpin 0 and a positive coolTime it is not. GetRetrySpinPrice is 0 without a spec. On the shop side, an enabled shop with an empty list stays closed, registered handlers fire exactly once when the shop opens, GetRewardInfo returns null for an unknown id, and SetDailyPurchaseTime changes both the time left and the first product's field.